On the crawl4 form, the first logo player never moves, shows or hides when it should. Changing the logo position, picking an .swf, or hiding players before showing the banner all act on AxWindowsMediaPlayer3 instead of the player that loads the logo. The logo should appear, hide and sit at the chosen position. Also, delete and row counts should use the crawl4 table, not crawl2 or "V".

In lg1pos_TextChanged, the code sets TrackBar6 from lg1pos.Text and then sets AxWindowsMediaPlayer3.Left. Yet the logo file goes into AxWindowsMediaPlayer2.URL in txtlg1_TextChanged and in the .swf picker. So the position, Visible and Left changes land on the wrong control, and the player holding the logo stays where it is. In the hide blocks, around line 275 and in Timer11_Tick, AxWindowsMediaPlayer3.Visible = False appears twice. One of those lines was clearly meant for AxWindowsMediaPlayer2, so that player stays visible over the banner. I'm pointing the first-logo lines at AxWindowsMediaPlayer2 and keeping the separate AxWindowsMediaPlayer3 lines. I'm not renaming controls, because the designer names are probably used elsewhere.

In the companion code, the same copy-paste fix applies to the table names. Row counts, Delete and da.Update should use "crawl4". Deleting from "V" probably throws, because it is a different table name. Assigning lg1pos.Text to Left still needs a whole number, just as TrackBar6 does. A test should check that moving TrackBar6 sets AxWindowsMediaPlayer2.Left, and that Timer11 hides both players.